The portable auto-start manager works, but several local names in it say something other than what they hold, which makes the code hard to review. The limit called "bytes" in the task XML check actually counts characters. The flag called "writable" only says whether enabling is allowed. The value called "state" is a plain on/off answer. I want these names to match what they mean, in line with the installed-version manager, so that later reviews of this sensitive code are not misled. Behaviour, messages and limits must stay exactly as they are.

The portable manager reads the per-user task folder, validates it, and may change it. It then reads the folder back and returns a result. It stores the folder name in a local called `folder`, although that value is a name and not a folder object. The result of `environment.CanEnable()` goes into `writable`. The read-back on/off result goes into `state`. In `ValidateTaskXml`, the 32 * 1024 limit is called `maximumBytes`, yet the check compares `xml.Length` and the same value goes to `MaxCharactersInDocument`. The comment right beside it already says it counts characters, so the name and the comment disagree.

None of this is a functional bug. The cost is in reading. A reviewer who sees `writable` could assume it gates every write, but the comment and the code show it only blocks enabling. Disabling and reading still work without it. `state` hides that it is a bool meaning "enabled". `maximumBytes` invites someone to "fix" the check into a UTF-8 byte count, and that would quietly change which documents are accepted. It would also drift away from the reader setting, which is measured in characters.

So I rename instead of changing logic. `maximumCharacters` follows the unit that both checks really use. Converting to a real byte limit would change behaviour and split the two caps. `canEnable` mirrors the method it comes from. `enabled` matches the name the Windows manager uses for the same read-back value, which now also drops `wasEnabled`. `folderName` says what `FolderName(...)` returns. I also update the comment "the second value equals the state" to say "enabled state". Every message string, including the Russian texts and `TokenMessage`, stays byte-for-byte the same.

The edge cases are the ones that already exist, and they must stay the same. Enabling while `canEnable` is false throws `AutoStartUnavailableException`. When `canEnable` is false, the returned tuple repeats `enabled` in its second slot. Otherwise it returns `true` there. A disable that leaves an empty folder behind still fails with `IOException`, because `current is not null`. An XML longer than 32 * 1024 characters is rejected before parsing. Each rename has to hit every use in its scope, or the build breaks. The compiler will catch a missed one, but I still need to check that no rename shadows another name in the same method.

Existing tests should pass without edits, and I will rely on that. If they do not already exist, I want tests that pin these cases. The first is the length boundary: exactly 32 * 1024 characters gets past the length check, and one more is rejected. The second is that enabling without `CanEnable` throws. The third is that disabling without `CanEnable` still succeeds and reports enabled as false in both slots. The last is that a leftover empty folder after disabling surfaces as `IOException`.